The motorized servo component does not line up with the names the other CAN29 components use for the message type and the busy state. Its receive filter and its two send calls use a request-specific message type. Its busy handling uses separate "process busy" and "command busy" flags. Its init path writes the configuration-changed field directly. The lamp, axis and stand components are being moved to one CAN29 message type and a plain busy flag. This servo should follow the same convention so that it still compiles and still accepts its own 0xa2 and 0xa0 replies.

Right now the servo's message handler drops anything that is not addressed to its CAN ID, to 0 or to 1. It also requires the message type to be CZCom_MsgReq, the source to be the device's CanNodeAddress, and the command number to be 0xa2 or 0xa0. The positioning call and the speed call both send with CZCom_MsgReq as well. The other components being reworked alongside this one each used their own message-type name, such as CZCom_MTEvent, CZCom_MessageType_Broadcast or TYPE_CMDREQ. All of them now compare against and send with CZCom_MessageType_CAN29. The servo has to use that same value in both directions. If it kept CZCom_MsgReq in the filter, it would probably never match its own replies, or it would fail to build if that name goes away.

The busy handling is the second part. A step response (0xa2) ORs ProcessBusy into m_IsBusy, and so does a non-zero speed command. A settle message clears busy only when CommandBusy is not set. The sibling components are dropping their finer-grained flags, such as BusyRunning, BusyCmd, PositionReachedTimeout and SettledTimeout, in favour of BusyState.Busy. The axis is the exception and uses BusyForced for its joystick case. I follow the plain-Busy pattern here, because the servo has no forced or joystick path that would need the second flag.

That choice has a consequence I need to be honest about. Once the step response and the speed command both OR in Busy, the settle branch checks the same flag. So after a step, the settle branch no longer clears busy by itself. Clearing then depends on another path, probably the OnCompleted callback registered through CanProcIDs.RequestID, or a later status update. I need to check that OnCompleted really resets the state to NotBusy in every case. I also need to check the speed path, which sends with m_Device.CanProcID and not with a requested process ID. After a non-zero speed, a settle message alone will not clear busy. Whatever does clear it has to be confirmed, or the component could stay busy for good. Speed zero still leaves the busy state alone, because the speed != 0 guard stays.

In the init-from-hardware code there are three places that set m_ConfigurationHasChanged: a motorization mismatch, a communication failure and an exception. All three should go through the ConfigurationHasChanged property. Probably the property carries side effects or is the only accessor the base class still exposes. In all three cases the flag has to be raised before the method returns false or throws the MTBException, and that order does not change.

The send arguments stay the same apart from the message type. That means node address, 16, 0x19 or 0x1b, 0xa2, the lock-dependent subcommand (17 or 1, 19 or 3), the process ID and the converted payload of CAN ID plus short value. The filter constants also stay the same. Further components outside this file will need the same renaming, and the enum definitions should be checked to make sure the new names actually exist.

A test should feed the handler a CAN29-typed 0xa2 step response from the device's node and assert that the component becomes busy. It should then feed a settle message and pin down when busy is actually cleared. A message with a different type or source address should be ignored. For init, a mismatched motorization should return false with ConfigurationHasChanged set, and a thrown exception should surface as MTBException with ControlWareMissMatch and the flag set.